When the beam named in the label can't be found, building a standard rebar cage runs all the way through and then fails at the very end. It should still produce the cage and leave it in the scene, just without a parent beam.

BuildStandardCage looks up the parent beam with GameObject.Find, using the text of the name label. Find returns null when no active object carries that name. Nothing checks for that. The whole build goes ahead: bars laid, cubes merged, position set with world y at 0. Then it reaches gObject.transform.SetParent(gameobjectBeam.transform, true), and reading .transform on a null reference throws. By then all the work is done, so the user sees the cage build fail for no useful reason.

I'll guard only the SetParent call with a null check. An unmatched beam then leaves the cage at the scene root, and I'll update both comments to say so. The end-of-frame cleanup of the temporary cubes still runs. An early return right after Find would throw away a cage the user can still use, so I'm not doing that. A test should build with a label that matches no object and check that the build completes and the merged cage exists with no parent.